This file is harder to read than it should be because of naming and leftover clutter. The year-table check sets a flag called `yearTableExists` to true when the table is missing, so the comments have to explain that it means the opposite of its name. Several places assign a value and then overwrite it straight away, keep loop copies or exception variables that are never used, and reuse `getItemSubDepts` for queries that have nothing to do with item subdepartments. I want this tidied so names match what they hold. Behaviour must not change at all.

The year-table check is the spot most likely to mislead someone. The code runs a `select count(*)` against `daily_sales_fact_{year}` and catches `SqlException`. The catch sets `yearTableExists = true`, and the table is created when that flag is true. So the flag is really true when the table is missing. Two comments try to explain this, but anyone skimming the `if (yearTableExists)` branch would read it backwards. I'll rename the flag to `yearTableMissing` and keep the logic exactly as it is. The comments stay and now read naturally. The caveat in the comment still applies: any SQL failure, not only a missing table, is taken to mean the table needs creating. I'm not changing that here, because this is a readability pass only.

Inside the same try block, the result of `cn.Execute` goes into an `int x` that is never read. The catch also names `ex` and never uses it. I'll drop both. The call still has to run, since its throwing is the whole signal, so only the assignment goes. Leaving the exception variable unnamed removes the unused-variable warning and does not change which exceptions are caught.

The other spots are plain dead assignments. The `foreach (string f in files)` loop copies `f` into `file` for no reason, so the loop variable can be named `file` directly. In the tlog processing, `Tlog t = null;` is followed right away by `t = new Tlog(...)`, which can become one declaration. `ZipToArchive` sets `archiveFolder` to `string.Empty` and then to `_tlogArchiveFolder`, so that too becomes a single initialiser. The later `Path.Combine` by creation year stays the same.

Two loader methods both call their query string `getItemSubDepts`. One selects `subdepartment_key` and `department_key_upc_code` from `subdepartment_dim`. The other selects `department_key` and `major_grouping` from `department_dim`. Neither loads item-to-subdepartment data. They are separate methods, so each variable is local and there is no name clash. I'll rename them to `getSubdeptPlus` and `getGroupings` to match what each query returns. The SQL text and the `SqlCommand` built from it stay the same.

None of these renames reach outside their method, so no other file needs changing. There is nothing new to test because behaviour is unchanged. The existing path that matters is creating a year table. A test with no `daily_sales_fact_{year}` table should still see the create branch run and the "create daily_sales_fact" log line. A test where the table already exists should still skip creation. Beyond that, the project should build without new warnings, and the unused-variable warning for `ex` should be gone.